The guild fight view's boss-list rendering and its reward/progress section use placeholder local names: tmpItem for the boss button, _item for the item metadata, and m and n for the summed kill counts. These names say nothing about what they hold. The underscore-prefixed _item also looks like a field next to real fields such as _comItem and _txtDes. Someone reading the kill-progress colour logic has to trace m and n back to understand it. Rename these locals so they describe their contents. Behaviour stays exactly the same: same titles, states, counts and colours.

OnBossItemRender casts the list item to a GButton named tmpItem. It sets the title from "GuildDungeon_35" with index + 1, reads the "ctState" controller to pick a state against the current dungeon's MonList, and stores the index in data. The other block looks up DuplicateAssistMeta for curDungeonId, then the ItemMeta for meta.ItemId into a local called _item, and hands it to _comItem. Inside a zstring block it sums CurKillNum into m and MaxKillNum into n across every monster. It colours the "m/n" text "628d3e" when m >= n and "a73939" otherwise. The logic is fine; only the names get in the way.

The trouble is local naming. _item breaks the convention that underscore means a field, and it sits beside _comItem and _txtDes, which really are fields. m and n carry no meaning, even though the comment above them talks about summed kills. I'll rename tmpItem to bossBtn, _item to itemMeta, m to killNum and n to maxKillNum. I thought about pulling the summation into a helper or computing it with LINQ. I decided against that because zstring.Block scoping and allocation-conscious loops suggest this code avoids allocations, and this work should stay a pure rename. The same kind of cleanup is happening in sibling views and modules, such as ChampionshipsView's zone text and BountyTaskModule's loop indices, so a plain rename here keeps the whole effort consistent.

The edge cases are the same as before because no expression changes. An empty MonList still gives 0/0, and since 0 >= 0 holds, it still shows the "met" colour. A boss index past MonList still gets state 0. The casts inside zstring.Format keep their order: colour, then current, then max. I need to make sure every use inside the using block is renamed and that no field named killNum, maxKillNum, bossBtn or itemMeta exists in this class that the new locals would shadow. That still needs a look across the rest of the class.

No behaviour changes, so nothing new needs testing. If the view has checks, they should still confirm that the summed count text and colour match for unmet, met and empty lists, and that each boss button gets the right title and data index.